When a user goes from the slideshow to phone confirmation, enters the SMS code and fills in the personal information form, pressing Back on the main screen does not close the app. It walks back through the slideshow and the confirmation screens. Back from the main screen should close the app here, as it does on the other routes.

Right now the method that starts the personal information form finishes the caller only when Context is a SlideshowActivity. The method that starts the enter-phone screen never finishes its caller. So on the route slideshow → enter phone → enter code → form, both the slideshow and PhoneConfirmationEnterCodeActivity stay on the back stack under the main screen. Flags like ClearTask could empty the stack, but that would change every path. I'd rather keep the existing per-caller pattern. In the form launcher I add PhoneConfirmationEnterCodeActivity to the check. In the enter-phone launcher I finish a SlideshowActivity caller after StartActivity. Back on the enter-phone screen then closes the app, as it does when the start screen opens it.

One thing still needs a look: is the enter-phone screen itself finished when it moves on to the enter-code screen? If it isn't, it would survive on the stack. The test should cover the wrong-code path. It should use Enter again, type the right code, and answer the form. Then on MainScreenActivity, Back should report the app closed.